Calls into the native MessagePack formatters that take a writer or reader by reference do not pass a usable reference to the struct. Serialize and Deserialize on formatters such as BooleanArrayFormatter therefore cannot read or write through the caller's MessagePackWriter or MessagePackReader. These wrappers need to hand the native code the reader or writer data itself, so that serialization works end to end.

Right now the Serialize wrapper puts the result of Il2CppObjectBaseToPtrNotNull(writer) into the first argument slot, and the Deserialize wrapper does the same with reader. That value is the pointer to the managed wrapper's native object, which for a value type is a boxed instance with an object header in front of the fields. The native method expects a byref MessagePackWriter or MessagePackReader, meaning a pointer straight at the struct fields. It is given the box header instead, so it reads and writes the wrong memory. Wrapping the pointer in il2cpp_object_unbox gives the address of the boxed data.

The same slot needs the same fix in every formatter that passes a reader or writer by reference, including the generic IMessagePackFormatter and the DepthStep helper. Options keeps using Il2CppObjectBaseToPtr, because it is a reference type and may still be passed as zero. Writes also happen on the boxed copy, so I should probably check whether the caller's wrapper sees reader advances and writer output. A test should check that a round trip of a bool array works, including a null array.